The AI attack scripts expire summoned guards (PlantGuard, WolfGuard, BearGuard) by passing a bare integer to SetExpired. Nobody can tell what "1" means there. The call sites should state the kind of summon change by name, with gameplay behaving exactly as it does today.

In AIAssassinAttack, the loop over colliders expires whatever summon it hits. JokerDuplication gets a plain SetExpired(). PlantGuard and WolfGuard get SetExpired(1), and BearGuard gets damage == backAttackDamage ? 2 : 1. The literal 1 is a code shared with the summon scripts, so a reader has to open those scripts to learn what it does. The same literal also appears in the Gargoyle, Alchemist, Musketeer, Cultist and Orge attack scripts. All of them should move together so the convention stays consistent across the project.

I'm replacing the literal with (int)EnumSet.SummonChange.CHANGE. That enum is the shared place for these codes, which is better than a private constant in each script. This only holds if CHANGE has the underlying value 1, so I still need to confirm that in EnumSet. The values must match, or the guards will start reacting differently when hit.

I'm leaving the BearGuard ternary alone in this file. I haven't checked which enum member matches 2, so it's better to confirm that first than to guess.

A test should check that an assassin hit on a PlantGuard or WolfGuard still triggers the same expiry path it does now.